The board model hard-codes layer indices as bare numbers. The silkscreen layers are 31 and 32 and the solder-mask layers are 35 and 36, used both when toggling layer visibility and when setting layer colours. The same literals are scattered across the forms and property pages. Readers can't tell which layer is meant, and the code silently breaks if the layer numbering ever shifts. The code should refer to layers by name.

Today the silkscreen handler calls ManageLayers with 31 and 32. The solder-mask handler calls it with 35 and 36. The two colour handlers write PcbLayerColor at 35 and 31 directly. The comments next to the colour writes already admit the coupling: the colour "goes to the same layer index ManageLayers treats as" the top layer. Nothing enforces that except the two literals happening to match. The Layer enum already exists and is cast from byte elsewhere, so I'll replace each literal with a cast from a named member: SsTop, SsBot, SmTop and SmBot. An int overload on the indexer or ManageLayers would spread the change further than needed.

I still need to confirm that those enum members carry exactly the values 31, 32, 35 and 36. If they don't, behaviour changes silently. The same cleanup applies in the text property page that reads the silkscreen colour. It also applies to the layer combo loops in the wizard form. There I have to check that the loop start and end members match the old bounds of 30 to below 41 and 42 to below 52. The document-format loops that stop below 41 need the same check against the DocFormatCode end value. A test should assert the numeric values of these enum members and that setting the silkscreen and solder-mask colours lands on the layers ManageLayers toggles.